In GetAllCharacters, the loop variable over _characterCache is named cacheArray, but what it holds and returns is a List of GC, not an array. The name misleads anyone reading the cache lookup. The variable should be named for what it actually is.

GetAllCharacters walks _characterCache and takes each cached List of GC. The first list with an item whose runtime type matches the FieldType of one of charactersType's declared fields is returned. The method's return type is List of GC, so each element it returns is a list. Calling the loop variable cacheArray suggests array semantics that are not there, and the comment above the condition already says "cached list". I'll rename the variable to cachedList in all three places it appears: the foreach, the Any predicate and the return.

This is purely a naming fix. The matching condition, the iteration order and the first-match return stay exactly as they are. The lambda names item and fieldInfo are already clear, so they stay. The same kind of cleanup is going through other files, such as the terse mouse-button and clip-flag names, but nothing in those depends on this method. No new test is needed, because behaviour does not change. Existing lookups should still return the same cached list once the build passes.